The planned order (bill type 500) needs to be opened, saved and deleted through the same generic bill data layer as the other bills, and reached from the production-planning menu next to the forecast bills. Unlike those bills, a planned order has a header only and no line table. Today the generic bill code assumes every bill has lines. When it loads, updates or deletes, it always queries or deletes from a line table, so a header-only bill cannot use it. Header-only bills should load, update and delete cleanly, and bills with lines should behave exactly as they do now.

The generic ClsBillBase<TMain, TSub> derives two table names from the type names: MainTable from TMain and SubTable from TSub, each with the first three characters stripped. Loading fills omodel and then always runs a select against SubTable ordered by HEntryID to fill DetailColl. The update path deletes the bill's rows from SubTable after updating the header, and DeleteBill deletes from SubTable before deleting from MainTable, all inside one transaction. A planned order has no line table. Whatever type I pass as TSub, these statements target a table that probably does not exist, so every load, save or delete would fail.

I want a header-only bill to reuse all of this unchanged except for the line-table statements. I could override the load, update and delete methods in the planned-order class. That would copy the stamp handling and the transaction code and let it drift. I could also let SubTable be empty and test the string, but that hides the intent. Instead, ClsXt_BaseBillSub, the base line type, becomes the marker for "no lines". A readonly HasLines flag is computed once from typeof(TSub), and each line statement is guarded by it. A one-parameter ClsBillBase<TMain> that fixes TSub to ClsXt_BaseBillSub gives header-only bills a clear name to inherit from, and the planned-order DAL class can derive from it.

Edge cases: DetailColl is reset to an empty list on load and simply stays empty, so callers that iterate it still work. The marker only works if nothing ever uses ClsXt_BaseBillSub as a real line type. Anyone who writes the two-parameter form with it gets header-only behaviour, which seems right. The insert path that writes lines from DetailColl on save still needs a look. If it loops over DetailColl it is harmless, but if it touches SubTable unconditionally it needs the same guard.

A test should load, save (both new and update) and delete a planned order and check that no statement reaches a line table, that the header round-trips and that DetailColl is empty. It should also confirm that a bill with lines still loads its lines in HEntryID order and that update and delete still clear them.